The FormMain code in this file is split across several separate namespace Coef3768 / partial class FormMain blocks that follow one another. This makes the file harder to read and navigate for no reason. The class should appear as one continuous declaration, with no change in behavior.

Right now the file closes the FormMain partial class and the Coef3768 namespace, then opens both again several times. This happens before button_CreateFile_Click, before the WndProc override, and before the method that sorts the list and strips unchecked entries. Because these are all partial declarations of the same class in the same namespace, the compiler already merges them into one type. The repeated wrappers only add nesting and noise.

I plan to delete the closing and reopening braces between these sections so the members sit in a single class body, and keep a blank line as the separator. I'll leave the member bodies, their order, and their access modifiers alone. I won't move the members into another file or wrap them in regions, since the goal is only a cleaner layout. I need to make sure the braces still balance and that no using directive or attribute was sitting between the blocks. A build that succeeds with identical behavior is enough to confirm it; nothing new needs testing.